In the published web service constructor, the operations list is owned by the container, while every other undo-aware field is owned by the service itself. So edits to operations are tracked against the wrong object. Operation changes should undo, redo and be attributed with the service, as its other fields are.

Right now the constructor builds every other undo-aware field, including _targetNamespace, _headerAuthentication, _importMappingId and _headerMicroflowId, with `this` as owner. Only `operations` is created as `UndoAwareList<PublishedOperation>(container)`, and a comment marks it as a deliberate exception. The owner passed in is probably what ties changes to a model element for undo grouping and change notification. With the container as owner, adding or removing an operation is likely recorded against the parent and not against this service. Inside a single undo step it can then fall out of step with the scalar fields.

The fix is to pass `this` so the list matches its siblings. I will reword the comment so it no longer calls the list an exception. A sibling class in the WebServices namespace has the same container-owned list and comment, so it gets the same change. A test should add an operation, undo, and check the list is empty again. It should also check that the change is attributed to the service, not its container.